When a login fails, the error shown to the player is the player's own login name instead of the server's reason, so nobody can tell what went wrong. Also, after Disconnect, a reconnect still pending from a lost connection can fire anyway and reconnect a player who chose to leave.

Right now OnErrorLogin builds an SFSObject and puts login into its "Error" field. The comment even says the field carries the login rather than a server message. So whatever OnActionLogin does with that result, it passes along the user's name as the failure text. The login error event already carries the reason in evt.Params["errorMessage"], so I'll put that string into "Error" instead. That casts the param to string; if the server sometimes omits it, the field would be null, and whether OnActionLogin tolerates that probably needs a look.

Disconnect clears isConnected, isLogin and login. But a reconnect scheduled earlier through Invoke on "Connect" keeps running, so calling CancelInvoke("Connect") first stops it. The test around Google login now also covers connecting before the player is loaded, and expects "Authorization error" rather than a wait. Tests should pin down the shown error text and that no reconnect happens after Disconnect.